Updating the physical user ID on a session that was set up under the server account throws an invalid cast exception. That breaks the switch to a new physical user. The update should work whether the stored macro value is an int or a long, and it should still replace the value whenever it differs.

When the physical user changes, the code looks up "%PhysicalUserID%" and "%Session.PhysicalUserID%" in substitutionValues. It does this with the same interned key that AddSubstitution uses. If the key exists, it unboxes the stored object with (long) and compares it to the new value. The comment assumes both constructors store boxed longs. That is wrong: the server-account path probably stores boxed ints, while the other constructor stores longs. Unboxing a boxed int directly to long throws InvalidCastException, so the update fails before any assignment happens.

I would rather tolerate both stored types at the comparison than change what the server-account constructor stores, because other readers of these macros may depend on the int. Convert.ToInt64 handles a boxed int or long, so I use it in both blocks and fix the comment. A null stored value would convert to 0 rather than throw; I should check whether null can ever be stored there. A test should build the server-account instance, set a new physical user, and assert that both keys now hold the new value without throwing. It should also run the long-storing constructor case and the case where the value is unchanged.